The credential test in the web suppression client does not match the environment being tested. It always asks one fixed identity server for a token, whatever endpoint (Live, UAT or Dev) the user picked. When the credentials are accepted, it returns nothing rather than a positive result. The Live and UAT service addresses are also fixed in code, so a site cannot repoint them from the program's .config. Tests should check credentials against the right environment, report success clearly, and let the service and sign-in addresses be configured.

Today Test() first checks that the service is up. It then takes the discovery address from the single HelperUri.IdentityServerUri value and calls GetToken. If the token response is an error, it builds a result with UnknownError and the error description. Otherwise it returns null, and the comment even says a null result means success. A UAT or Dev check therefore signs in against whichever server that one value names. Callers also have to treat null as "authenticated", which is easy to get wrong. Further down, the switch on ServiceEndPoint sets the base url from HelperUri.BaseUriLive and HelperUri.BaseUriUAT, so those addresses are compiled in.

I will pass endPoint to HelperUri.IdentityServerUri. That call picks LiveAuthenticationService or UATAuthenticationService from the engine Settings, and falls back to the Dev identity server otherwise. On success I will return CredentialTesterResultCode.Authenticated instead of null, and update the comment to match. The Live and UAT base addresses will come from Settings.Default.LiveSwiftService and UatSwiftService. Those settings default to the same addresses, so nothing moves unless a .config overrides them. Reading settings is better than adding more constants to HelperUri, because the goal is that a site can change them without a rebuild.

The "service down" code needs to use the name the result-code enum actually exposes, probably ServiceUnavailable, and UnknownError must exist in that enum. Callers that compared the result to null need a look. A null token response still throws and ends up as UnknownError through the catch. Tests should pin down three things: each endpoint reaches its own identity server, a good login yields Authenticated, and overridden settings change the addresses used.